On ConceptRef, the nil flag is split between a setter method, IsNil(bool), and a getter method, IsNil(), that share one name. Callers such as the element validators read it as a method call. The flag should read and write like a normal C# property. Arcs in the same link also need a way to get the id that refers to a resource.

Right now ConceptRef has two overloads. IsNil(bool nil) turns the bool into an int and back before storing it in isNil, and IsNil() returns the field. Overloads like these work, but they are awkward. I'm folding them into one virtual bool property, IsNil. The getter returns isNil and the setter does the same int round-trip as before, so stored values do not change. I could have kept the methods and only added a property, but a property and a method cannot both be called IsNil. So every call site has to change. The validator check that adds error 60904 becomes !rec.IsNil, and any code that calls IsNil(true) or IsNil(false) probably has to become an assignment. I still need to search the project for those callers.

I'm also adding a virtual d() that returns Id(). It gives the id an arc in the same link uses to refer to this resource, and subclasses can override it. A test should set IsNil to true and to false and read each value back. It should also confirm that d() matches Id() and that error 60904 is still raised only when the reference is not nil.